Assemblies with more than one component are under-counted. When the program reads the inventory export, it only looks at the first component of each assembly, so sales of a kit count against one part and the other parts look slower-moving than they are. Every component of an assembly should get its share of usage, so reorder suggestions are right.

In the assembly branch of the inventory loop, the code takes node["Components"].FirstChild, checks Qty_Needed and Component_ID, and adds one inv_class. The sales-order pass then uses inv.Find, which returns one mapping per assembly ID. So even if I read every component, Find would still stop at the first. Both spots need to change. The parse should loop over every child of Components, skip any child missing a field or with qty <= 0, and add one inv_class per component. The order pass should use FindAll and add so2.quantity * qty_needed to each matching comp entry. A component that is not in comp is skipped without stopping the others.

For testing, the Assembly helper in the test harness takes only one component, so I'm making it a params list of (component, qtyNeeded) tuples and joining the Component elements. The test should build KIT from BOLT×4 and NUT×2, and assert that both BOLT and NUT show up in the output with their own usage figures.